Filtering rows by a selected cell's text hides rows it should keep. The filter takes the text the user sees, but it compares that text against the cell's underlying value. So for any cell whose value differs from its displayed text, it never matches. Filtering should match rows by what the user sees.

The filter is built from `_selectedText`, which is the displayed string, and wrapped in `new Filter(_column, _selectedText)`. The predicate then looks up `row[_column.Id]` and hides the row when `!Equals(cell.Value, _value)`. Suppose a cell's value is not a string, such as a number, a date or an enum, or is a string formatted differently from its text. Then `Equals` between that object and the selected string is false, so the row is hidden even though it shows exactly the chosen text. The fix is to compare `cell.Text` instead. That way both sides are the same kind of thing, the rendered string.

I could convert the selected text back into a value of the cell's type, but parsing and formatting that round-trip is fragile, and it isn't what the user picked. Rows where the cell is null still stay visible, which does not change. The comment at the construction site has to describe text matching too.

A test should use a cell whose value is non-string, for example an integer with text "5". Selecting "5" should keep that row and hide a row showing "6".